Rendering a chart can crash when a data label is linked to the chart title, or when a series name is looked up, for a series index with no matching entry in the series lookup. The renderer should treat a missing series as "no title/name" and keep drawing instead of throwing.

Two places index D2sLookupX directly by seriesIndex: the data-label path taken when label.LinkedTo is TLinkOption.ChartTitle, and GetSeriesNameText, which passes the entry's TitleValue and SeriesNumber to SpecificWriter.TestReconnect. Neither checks the index, so a negative index or one at or past D2sLookupX.Length throws out of range. How such an index arises probably comes from the label's or series' stored index not matching the lookup built for the chart; that still needs a look, but rendering should not depend on it.

Both sites already handle a null value: the label path sets Result to null, and GetSeriesNameText returns with result left null. So I default the local to null and only read the array when seriesIndex is in bounds, reusing the existing null branches instead of adding a new exit or catching exceptions. A test should render a chart whose label or series index is -1 and one equal to D2sLookupX.Length, and check that no exception is thrown and that no title or name text is produced for that series.